When the TenPay result page runs on a non-default port, it always builds the ShowPay redirect as "http://". Under HTTPS that sends the payer back over the wrong scheme. The redirect should keep whatever scheme the request arrived on.

The page first checks `pay.GetPayValueFromUrl`. It then builds a host string that is "http://" plus `Request.Url.Host` when the port is 80. Otherwise it is "http://" plus `Request.Url.Authority`. It appends "/Pay/721k/ShowPay.aspx" and writes a meta-plus-script redirect. On any port other than 80 the scheme is hard-coded. An HTTPS request on 443 or a custom port therefore gets an http redirect, which probably fails or hits a listener that does not serve TLS. The same pattern lives in the send pages for AliPay, Eka, JxPay, ips, cardla, kb, chinabank, RalvaTec and TenPay md5_pay, so I'm fixing them all the same way.

The smallest change is to use `Request.Url.Scheme` only in the non-80 branch. The port-80 branch stays "http://" with the bare host, which is already right for plain HTTP on 80. Authority omits the default port, so https on 443 would give something like "https://host". That is valid.

A test should check three cases and assert the scheme and port in the redirect:
- https on a custom port
- https on 443
- http on 80

Some cardla and RalvaTec returnUrl builders in the template center page still hard-code "http://" and need a separate look.